A quick click, pressed and released on the next frame, sometimes selects troops in the wrong place. The box seems to reach from the click to where an earlier drag ended. A click should always select exactly where it was made.

In TroopCommand, the frame where the left button goes down sets Dragging and SelectStartPos. The branch that updates SelectEndPos is an else-if on that same check, so it never runs on the press frame. If the button comes back up on the next frame, GetMouseButton(0) is probably already false there, so SelectEndPos is never refreshed and still holds the previous drag's end point. The selection is probably built from that stale value on release, which gives a box from the new click to the old spot.

I'm turning the else-if into a separate if, so the drag update also runs on the press frame once Dragging is set. That way SelectEndPos is correct from the first frame. The existing minimum of 0.1 per side still gives a click a usable bounds. Initialising SelectEndPos inside the press branch would also work, but it would copy the bounds logic that follows. Nothing changes when the press is blocked by a pause, UI, minimap or wall placement. A test should press and release on consecutive frames after an earlier drag, and check that only troops at the click point get selected.